The gift-code activity screen (ActivityLiPinMa) is littered with redundant casts. Fields are initialised with casts such as (UIPanel) null or (string) null, a log call casts its string literal to object, and the tip key is built by casting a uint to object before concatenating it. The same noise runs through other UI classes. It makes the code harder to read and review without changing anything. The goal is to drop these casts so the screen reads as ordinary C#, with behaviour, tip keys and log output exactly as before.

In ActivityLiPinMa, m_uiPanel, m_edit, m_button_OK, m_code and m_objShowGirl are each initialised with null cast to their own declared type. The null-code branch calls Debug.Log with "not input code" cast to object. The tap handler builds the tip key by concatenating "LIPINMA_SHOW_GRIL_TIPS" with (object) this.m_nShowWordIndex. None of these casts does anything. A field initialiser of null already takes the field's type. A string converts to object implicitly, so Debug.Log receives the same argument. And adding a uint to a string already resolves to string concatenation, which calls ToString on the number. Removing the casts only makes the code read more plainly.

The one place that needs thought is the tip key. The index is clamped back to 1 once it exceeds 3, so the suffixes are 1, 2 and 3. Without the cast the uint still formats the same way, so the keys StringManager.GetString sees stay the same. I am deliberately leaving the literal 0.0f initialisers, the 1U and 3U suffixes and the wider structure alone; this is a cast cleanup, not a restyle.

The same pass applies to sibling UI classes. There are string casts on StringManager.GetString results, float casts on integer literals, IComparer casts on Sort arguments, and int casts on BtnState passed to SetState. That last one is only valid if SetState has an overload taking the enum, which is worth confirming. There is no new logic to test. What matters is that the project still compiles, that the gift-code screen still logs when no code is entered, and that tapping the girl cycles through the same tip keys.